The goto-patching loop in the scenario writer is hard to follow. The tuple it unpacks is named relativePosition and targetMenuNumber, but the first is the absolute position of the goto and the second is the index of the target menu. The loop also copies the target into a redundant int variable. Separately, the child-menu validation compares the previous menu's number against a bare literal 1. The code should say what it means, and it should stay consistent with the rest of the project, which is moving away from magic menu numbers. Behaviour must not change.

Right now the loop over gotoMenusOffset filters for goto menus and builds pairs of the goto's position with the Int32 read at position + 4. It deconstructs those pairs as relativePosition and targetMenuNumber, which is misleading. The position is absolute, and the comment above the loop already says so. The second value is a key into gotoMenusOffset, not a menu number. The loop then casts that value to int into currentOffsetValue, which does nothing because Util.ToInt32 already returns an int. That extra name is then used in the dictionary lookup and in the ProgramExceptionArg.

I'll rename the pair to gotoPosition and targetIndex and drop currentOffsetValue. I'll use targetIndex directly for the lookup and for the "targetId" argument of the exception. The arithmetic stays exactly as it is: targetOffset - (gotoPosition + 8), written at gotoPosition + 4. A missing key still throws inside the try, and the catch still wraps it with the same message and argument name.

The second spot is the validation that a menu with children must be preceded by a 자사건설정 entry. It compares prevMenu.MenuNumber against the literal 1. Elsewhere the same number is being replaced with (int)MenuType.CON_Start: in the isHasChild flag, in CreateMenuNodeWithChild, and in the insertion guard. So I'll use that enum here as well, which keeps every check for this menu in step. I'm relying on CON_Start being 1; that should be confirmed in the enum definition. This also reads better than a bare number. The other way to go would be a helper like IsGotoMenu, but nothing else in the project does that for this number, so the enum cast fits better.

Nothing outside this file depends on these local names. For tests, I'd pin down that a goto at 100 aimed at 300 still gets 192 written at 104. A goto whose index has no entry should still raise ProgramException carrying targetId. A parent menu whose previous sibling is not CON_Start should still be rejected.